The DispatchMobile dispatch actions are getting their run logic, and the control's two `FillData` overrides must keep compiling and overriding the base method. Their return type is written as a relative `Core.Interfaces` name, which can stop resolving or resolve wrongly as surrounding code grows. Their behaviour must not change.

Both `FillData` overrides declare their return type as `Core.Interfaces.IWorkflowResponse`. The compiler resolves that name by searching outward from `TorreRix.Engine.Controls.DispatchMobile`, so today it reaches `TorreRix.Engine.Core` only because nothing named `Core` sits at a closer level. If such a namespace or type is visible nearer in scope, lookup stops there and the override no longer matches the base signature. I think that is the risk now, with the DispatchMobile work adding new `Core` and `Core.Interfaces` references. The fix is to spell out `TorreRix.Engine.Core.Interfaces.IWorkflowResponse`. A `using TorreRix.Engine.Core.Interfaces` with the bare name would also work, but it could run into another `IWorkflowResponse` in scope. The full name cannot be misread.

Behaviour stays the same. The overload that takes `viewModels` still throws `NotSupportedException`, and the one without it still returns a `WorkflowResponse`. Tests should pin both of those down, and the build must succeed. Other controls that use the same relative `Core.` form probably need the same look.